Today the test harness presses buttons and sends pause or device messages by reaching straight into engine internals. That skips the path a real player uses when typing into the player's stdin, so the line handling there goes untested. Tests should drive the game the way a person would, by typed lines. Each test should also begin from the same known environment: network reachable over LAN, Android platform. And the local HTTP servers that tests start should stop clashing over a fixed port.

Right now `GameHarness.Click` looks up the named object and runs its `UIButton.onClick` delegates itself. The player program, meanwhile, has its own dispatcher for stdin lines. That dispatcher handles pause, resume, quit, "Name.Method arg" in the style of UnitySendMessage, and anything else as a button name. It is private, so the tests never exercise it. I will make that dispatcher public as `Program.TypeLine` and have `Click` pass its line straight through, so tests and real input share one path. Device and startup tests can then send "SDKMgr.Method arg", "pause" and "quit" the same way. I am also changing the program loop to take one line per frame, so a dialog opened by a click is gone before the next line is handled.

`Start` will reset `internetReachability` to LAN and `platform` to Android. A test that switches to the carrier network no longer needs a try/finally to undo it. Some tests bind a listener to the fixed port 18765. I will add `FreePort`, which binds an ephemeral loopback port and then releases it. Another process could take that port in the short gap before the test reuses it, but that is rare. Tests should confirm that typed clicks, pause and resume, and quit behave as the direct calls did before.